Arena fights never actually play out. Entering one loads the fight, but the opponent's record does not fight the player, and nothing in the fight reports how it ended. The fight should end at the first death, tell the server who won, and take the player home to the arena window, with rank, honour and tries updated.

Right now ArenaManager owns the end of an arena fight. Its SendFightResult builds a CCMD49004 from arena_Id and the win flag and sends 49004. Its OnReceiveServerData handles the reply by clearing OtherPlayerBaseVO, setting isBack and calling EnterHomeScence. But only something outside the fight calls SendFightResult, which is how the tests drive it today. The manager cannot know who died, so the decision belongs to the fight scene. The endless challenge has the same shape with 59003, and I want one scene for map types 2 and 3. That scene spawns the opponent at the "enemy" point, ends on the first death, sends 49004 or 59003 and handles the reply. If the manager kept its own 49004 handler, the reply could send the player home twice, so I am taking SendFightResult and the handler out of ArenaManager entirely.

The manager keeps OtherPlayerBaseVO and arena_Id as state for the scene to read, and I will update their doc comment to say so. The scene must ignore any later death once the fight is over, and it decides the win by whether the enemy's id is the one that died. Tests should pin both outcomes. A win moves Ann to rank 1 with 10 honour, uses one try and leaves Ben a revenge entry. A loss keeps both ranks, uses a try, and the try comes back after the restore countdown.